When the server places a button on screen, tapping it does nothing: the client has no way to tell the server which button was pressed. Pressing a server button should report its id and sub index so the server can act on it, for example by answering with a notice.

Class 54 is the one place the game builds requests for the server. ndz returns the single instance. nfv sends code 1 asking for effect data, and neb sends code 2 with an x and y position. There is no request for a button press, so the game screen has nothing to call when a tap lands inside a button's drawn box. I'm adding a third method in the same shape as neb. It builds a Message with code 3, writes the button id and the sub index as two shorts, and sends it through Session.gI(). I keep both values as shorts so the server gets the whole id. Other routes seem worse: reusing code 2 would mix up pickups and button presses.

The class comment needs to mention the new request too. The screen side, 48.lyr, has to call this on a tap, and that work lives in another file. The test for it should do a round trip. The server puts up button 200 at 330, 250, a tap 25 px right of its centre lands inside the 68 x 24 box, and the notice that comes back should read "Action 200".